The `DadosEmpresa` class, which holds the company's code and name, lives at the bottom of the file for `AbreEmpresaResult`, where it is hard to find as a public type. Reading the saved company data also uses a roundabout "find anything" call. Make both easier to read, with no change in behaviour.

Today `AbreEmpresaResult` reads the company data by calling `Busca()` on a `Repositorio<DadosEmpresa>` and then `Find(d => true)`. That lambda matches everything, so it just returns the first record or null. If null, it falls back to a new `DadosEmpresa`. `Codigo` comes from that record. `Empresa` takes the folder name when `Nome` is empty. `FirstOrDefault()` from System.Linq says "the first one or nothing" directly. It works on any enumerable, so it doesn't depend on `Busca()` returning a list. It gives the same result, including when the repository is empty, where the fallback to a new `DadosEmpresa` still applies.

`DadosEmpresa` is a public data type in its own right. I'm moving it to its own file, unchanged, in the same `WK.Radar` namespace, with a summary comment, so callers need no changes. A test should check two cases: the first stored record's code and name are used, and an empty store gives code zero with the folder name as the company.